The publishing code spells out fully qualified names like System.Collections.Generic.List and calls System.Linq.Enumerable.FirstOrDefault as a static method. This is noisy and inconsistent with the rest of the codebase, and it makes the account-selection logic harder to read. I want the usual short type names and LINQ extension-method style used instead, with no change in behaviour.

Today the publishing code creates the image path list and declares the imagePaths parameter of PublishOnFacebookAsync with the full System.Collections.Generic.List name. The account-selection logic makes three calls to System.Linq.Enumerable.FirstOrDefault, passing accounts as the first argument. Those calls pick the requested active account by string id, then the active current account, then any active account. Nothing is wrong functionally; it is just verbose. I'll switch to List<string> and accounts.FirstOrDefault(...) with the same predicates, so the fallback order stays exactly as it is. The comment about stored "042" not matching 42 still holds, since the string comparison is untouched. I'm doing the same kind of tidy-up in the authentication window, where Task replaces the fully qualified Task type and the unused WpfMessageBox alias goes.

For the short forms to compile, System.Collections.Generic and System.Linq must be in scope in this file, either through using directives or project-wide implicit usings. That still needs a look. I also need to check that accounts is an IEnumerable and that its type has no instance method called FirstOrDefault that would take precedence over the extension. A clean build is the main check. Existing tests of the three-step account fallback should pass unchanged.